Pasting the Oracle dialect's own sample JDBC URL into a connection does not yield the right host, port and database. It should parse to localhost, port 1521 and database FREEPDB1, so the URL shown as the example actually works.

Dialects.Parse already reads URLs of the form jdbc:postgresql://host:port/db and the SQL Server form jdbc:sqlserver://host;databaseName=…, where a missing port falls back to that dialect's default. Explicit host, port and database fields override whatever the url gives. Oracle's thin URLs look different. The host sits after an "@", and the database is a service name or SID instead of a path segment. So the current parsing probably misreads the sample, or only half-reads it. I need to check exactly which pieces come out wrong before I touch the parser.

I'd rather not hard-code a literal Oracle URL in the test. I want to feed it oracle.UrlSample itself. That way the example the UI offers and what the parser accepts can't drift apart. If someone edits the sample later, the test breaks until the asserted values are changed to match. The assertion pins all three parts together: ("localhost", 1521, "FREEPDB1"). The Oracle handling has to stay inside the dialect-aware path so the Postgres and SQL Server cases, and the override behaviour they test, keep passing unchanged.